In a new game, the settings page shows the weather and white-noise toggle buttons with the wrong sprite. Both features start on, but the buttons do not show their "on" image until a save loads. The buttons should show "on" from the start so the page matches the real state.

In the GameScene setup, the settings page calls ToggleSprites on ToggleWeatherButton and ToggleWhiteNoiseButton and then sets no sprite. The buttons probably keep a default sprite that is not the "on" image, even though a new game has weather and white noise enabled. The fix is to set the sprite explicitly after ToggleSprites, using index 1, which is the page's sprite for "on". I will loop over both button names so they stay in step. I would rather not hard-code a sprite asset, because going through the toggle-sprite component matches how the page itself switches sprites. When a save loads it should still overwrite the sprite, but that needs a check.

In AudioTests, before the existing click on ToggleWhiteNoiseButton, I will assert that listing the button shows image=ToggleWhiteNoiseButton_On. That pins the starting state of a new game. The rest of the test then shows the click silencing the clips without stopping them.